The badges on the main menu's Skin, Ranks, Exchange and PVP buttons have no tests, so a regression in any of them would go unnoticed. The Skin badge should appear when the held items are enough to unlock a skin, and go when they no longer are. The Ranks badge should show a new server stage until its tab is opened. The Exchange badge should flag newly rolled random-shop goods until that shop is viewed. The PVP badge should stay while an arena is open. Players rely on these dots to find new things, so each rule needs pinning down.

The test class already drives a client against a fake server. It enters the world, clicks through dialogs, waits for nodes such as "DlgMainMenu/_skillButton/RedPoint" and pushes item changes with ServerItem.SendChanged. The menu's other badges have no coverage of this kind. They depend on several things: bag contents against skin unlock costs, the server stage against the top role's level, the random shop's time slot, and arena opening hours. Those rules are easy to break without anyone noticing. I intend to add tests only and leave the game code as it is. If a test fails, that is a real bug to chase.

For the skin and ranks test I use config data I can count on. The comment records that Ember Cloak (SKIN_CONFIG 39073) unlocks with 5 Ember Threads (item 39504), and that stage II wants its top role at level 20. So I set mServer.Settings.Level to 20 and put exactly five threads in the bag. After entering, both ButtonSkin/YellowPoint and ButtonRanks/NewPoint should appear. Inside DlgSkin grid entry 2 should carry the dot and entry 1 should not. Five is the edge: taking one thread away through TakeItem and SendChanged should clear the skin badge while leaving the ranks badge alone. That shows the two badges are independent. I then open the Ranks dialog and the server-level tab (grid entry 1), close it, and check that the news dot is gone. Before I check that a node is absent, I first wait for something that must be present and then run 60 frames. Otherwise the absence could pass only because the menu has not drawn yet.

The exchange and PVP test relies on entering the world to roll the random shop's goods for the current time slot. It also relies on the 3v3 arena (ARENA_CONFIG 5470) being open all day, so the result should not depend on the clock. Both badges should show at first. Viewing the random shop tab (entry 1 of DlgExchangeMain's tab grid) should clear the Exchange RedPoint. The PVP TimeLimitPoint should remain, which also serves as the anchor before the absence check.

What these tests pin down is when each badge appears and what clears it. An item change clears the skin dot, and a visit clears the ranks and exchange dots. Neither kind of clearing should touch the other badges. I still need to check that the node paths and tab indexes match the real dialog layouts.